Several forms wrap values in casts to the type they already have. This form casts the result of XMLFormConnect.XMLQuery to System.Data.DataTable, and the scrolling code casts a scroll-state constant to int. These casts add clutter and likely compiler or analyzer noise. They should go, with no change in behaviour, so the code reads plainly.

When this form loads a record, it runs a select on wi_sch_a06_oth_gr and casts the result of XMLFormConnect.XMLQuery to System.Data.DataTable before reading Rows. The ADD branch does the same with the insert call before it reads wi_sch_a06_oth_grID from the first row. XMLQuery is probably already declared to return a DataTable, so the casts convert nothing. I still need to confirm its signature: if it returns object, dropping the cast breaks the build. Assigning directly to dtResData and dtInsert keeps the row checks and field reads as they are.

The same cleanup applies to the ProcessDialogKey override in another form. There, ScrollStateVScrollVisible is passed to GetScrollState through an int cast that is probably redundant too. I'm dropping only the casts, not restructuring the query code, so the behaviour stays exactly the same. Other forms likely carry the same pattern and are worth a sweep. There is no new logic to test: a clean build, plus loading and adding a record once, covers it.